The registry office's CNS code on a property record gets lost in two places. It disappears when a property is brought in through the entry-loading path, and again when a property is duplicated as a "(cópia)". The CNS should carry over exactly as comarca, município and UF already do, so users don't have to type it again.

In this view, both the path that builds `im` from an `imoveis` entry and the path that duplicates `src` copy the document fields field by field. They copy NomeImovel, TipoDocumento, NumeroDocumento, ComarcaCartorio, Municipio and UF, but CnsCartorio is not among them. So even when the source carries a CNS, the resulting record does not get it from these assignments. The cause is just a missing assignment in each place. I'll add it next to ComarcaCartorio, since the two belong together.

I'll keep to the explicit per-field style instead of a generic copy, so the code stays consistent with the surrounding assignments. CnsCartorio is copied as is, with no defaulting like NomeImovel or TipoDocumento get. An empty value stays empty. I still need to check that the model and any serialization actually expose CnsCartorio. A test should load an entry with a known CNS and duplicate a property that has one, then assert the value comes through unchanged in both cases.